The generated client stubs end each remote call with a redundant pattern: the result of InvokeMethod or InvokeMethodAsync goes into a local such as _response, _responseTask, _returnValue or _result, and the next line returns that local. This happens in every service stub, including the vmon service stub with Start, Stop, Restart, Get, Update and ListDetails. It adds noise across a large amount of generated code and makes reviews and diffs harder to read. The wanted outcome is that each of these methods returns the invocation result directly. Behaviour and public signatures must not change.

The async variants of Start, Stop, Restart, Get, Update and ListDetails in the vmon service stub all follow the same steps. Each one builds a StructValueBuilder for the input, adds the struct fields except in ListDetails, which has none, and builds the list of error type references. It then assigns the result of InvokeMethodAsync to a local Task named _responseTask and returns that local on the next line. The synchronous Get and ListDetails do the same with InvokeMethod and a local named _response. The local has no other use. Nothing reads it, wraps it or checks it before it is returned.

This is a cleanup, not a bug fix. The temporary variable is noise that the code generator repeats in every stub. The same thing appears in other stubs with other names: _returnValue in the Timesync and Shutdown stubs, _result in the firewall inbound stub. So I want to change it everywhere the pattern appears, not only in this file. Some stubs use the generic `this.InvokeMethod`, some use the fully qualified MethodIdentifier, and the error lists are built inline in a few places. I will keep those differences as they are and only collapse the assign-then-return step.

I considered the other shape the code suggests, turning the async methods into async/await methods. That would change behaviour. Exceptions thrown while the input is being built would move into the returned Task instead of being thrown synchronously, and it would add a state machine for nothing. Returning the Task directly keeps today's semantics. The caller gets the same Task object that InvokeMethodAsync produced, so completion, faulting and cancellation all flow through unchanged. For the synchronous methods, returning the InvokeMethod result directly gives the same value and the same exception propagation.

There are edge cases to check. The argument order must match what is there now: the method identifier, the input builder, the input and output definitions, the error definitions, then _invocationConfig and _progress. Nothing must get reordered when the expression moves into the return statement. Methods that return Task<object>, such as Start and Update, keep their generic argument of object. The generic type arguments must stay exactly the same so overload resolution and the converter still bind the same output types. The multi-line calls in the firewall stub have an inline List<IType>, and collapsing the return must not break the brace and parenthesis structure there.

This pattern probably shows up in many generated stubs that are not in front of me right now. I need to sweep the whole project for the assign-then-return pattern and apply it consistently. If the stubs come from a template in the repository, the template probably needs the same edit so the next generation does not bring the locals back. That still needs a look.

Any change in behaviour would be a mistake, so tests should confirm that nothing changed. A useful test calls each stub method against a fake that records the arguments passed to InvokeMethod or InvokeMethodAsync. It should check that the method name strings ("start", "stop", "restart", "get", "update", "list_details") and the input and output definitions are unchanged. It should also check that the returned value, or Task, is the same instance the fake produced. Another test should show that an error thrown by the invoker still surfaces the same way, thrown directly for sync calls and carried by the returned Task for async ones.